A file in the CssSettingsClientComponents module carries a long list of using directives for namespaces it no longer uses. The clutter hides the file's real dependencies and keeps it tied to unrelated parts of the designer. Only the imports the code actually uses should remain.

The file imports System.Drawing, Drawing2D and Imaging, Quaretix.InShop.Designer.Codebooks and the LayoutModule namespace. It also imports a set of Designer namespaces for enums, business data, skins file settings, data definition, utilities, form design dialogs, logging, codebook interfaces and dialogs, language enums and data, plus Quaretix.Imaging. As far as I can tell, nothing in the namespace Quaretix.InShop.Designer.Modules.CssSettingsClientComponents refers to types from those namespaces any more. They are probably left over from earlier refactoring, and neighbouring files are being trimmed the same way. I keep the Drawing, Codebooks and LayoutModule imports.

The risk is an extension method or a type name that resolves only through one of the dropped namespaces. Before committing I still need to check that no such reference exists. The compiler is the real test here: the file has to build cleanly with the same behaviour. No runtime test is needed, because using directives have no effect at run time.